The summary step of the configure wizard builds its display text using local variables with unclear names: `lv_drives`, `lv_temp` and a single-letter `d`. Readers have to trace each one to learn that they hold the joined protected-drive text, the list of drive names, and the baseline time list. Rename these locals so their purpose is obvious at a glance. The summary page must look and behave exactly as it does now. This is purely to make the method easier to read and maintain.

The method collects the keys of `m_data.SourceDriveInfo` into `lv_temp`. It then joins them with the `WizConfig_Protected_Drives_Seperator` resource into `lv_drives`, and later assigns that to `lblDriveToProtectValue.Text`. Separately, `d` receives the result of `m_data.BuildTimeList()`. That result is split on `Environment.NewLine` with empty entries removed, and each line that is not blank after trimming becomes a label starting at row 3. The `lv_` prefix and the single letter say nothing about what the values are, and `d` sits right beside a loop variable named `day`, which is easy to confuse with it.

I'll rename `lv_drives` to `drivesToProtect`, matching the label it feeds. `lv_temp` becomes `driveNames`, since it only holds the source drive keys. `d` becomes `timeList`, after the method that fills it. I'm deliberately not restructuring anything else, even where the code invites it. The empty-string initializers are overwritten right away, and the foreach copy could be replaced by joining `SourceDriveInfo.Keys` directly. Folding either in would turn a pure rename into a behavior review, so I'll leave those for another time. The loop variables `day` and `s` and the field names stay as they are.

All three are locals, so nothing outside this method refers to them. No other file needs to change, but I'll check that no leftover use of the old names remains in the method body. Behavior is unchanged. With no source drives the value label stays empty, blank or whitespace-only time lines still get no label, and rows still start at 3. A test, if one is written, should confirm that the drive label text and the baseline labels built for a given `m_data` are identical before and after the rename.